In ResetDataBase, the local holding the database path in the persistent data folder has an unclear name, persistentPath_sub. The project-wide naming cleanup wants it to read like the rest of the class, with behavior unchanged.

ResetDataBase builds the path to the database in Application.persistentDataPath and keeps it in a local called persistentPath_sub. If that file exists, the method closes _connection and deletes the file. It then copies the file from Application.dataPath plus "/StreamingAssets/" over that path and logs "Database written". The "_sub" suffix says nothing about what the variable holds. Elsewhere in the class, a variable named persistentPath already appears in the "Final PATH" log. Using that same name here makes clear that both hold the same kind of location. Because this is a local inside its own method, the new name cannot clash with the other one.

This is a pure rename: the exists check, the delete and the copy all use the renamed local. The connection handling stays as it is. The connection is still not reopened after the delete, and when no file exists the copy still runs with the connection open. Those are separate concerns and belong in their own change. The same cleanup is renaming things like plane→panel and dropping "1" suffixes in other scripts. Nothing outside the method refers to this local. A test should show that after a reset, the persistent file matches the StreamingAssets copy, just as it did before the rename.